In a test for the VersatileXParser temperature handling, the same reflection lookup of the non-public `ProcessTemperatureInfo` method is written out twice, once per invocation. This duplication makes the test harder to read and easier to get out of sync if the method name or binding flags change. The test should look the method up once and reuse it, with behaviour and assertions unchanged.

The test builds an `InternalData` instance by reflection and a `ParseResults` with an empty `Vitals` list. It then calls `typeof(VersatileXParser).GetMethod("ProcessTemperatureInfo", Instance | NonPublic)` and invokes it with root, results, `NewParserObject("Trend")` and data. It asserts on `Temperature1Alarm`. After it changes the probe's `state` and `reading` and clears `results.Vitals`, it repeats the whole `GetMethod` expression to invoke the method a second time and check `Temperature0Alarm`. The two lookups are identical, so the repetition is only noise. It also creates a real risk: a later edit could update one lookup and miss the other.

I'll store the `MethodInfo` in a local, `processTemperatureInfo`, and call `Invoke` on it both times. The argument arrays stay as they are, including a fresh `NewParserObject("Trend")` on each call, so what the parser sees does not change. Pulling this into a shared helper across tests would also work, but that reaches beyond this test, and other tests may use different arguments. A local variable is the smallest change. No other files are involved. The existing assertions already pin down the behaviour, and they must still pass without any change.